The money fund yield service methods GetList and Get store the ServiceCall.SyncSend result in a temporary variable and then return it. The module's other code has the same pattern: a throwaway local before assigning or returning. Tidy this so the code reads directly, with no change in behaviour.

Right now GetList builds a request object, calls ServiceCall.SyncSend with LS_QUERY, stores the result in a local named ret, and returns it. Get does the same with LS_GET and a request holding security_id and date_price. The local adds nothing. It is not inspected, logged or changed before the return. So I return the SyncSend call directly. The generic type arguments, the request objects and the constants stay exactly as they are, so callers get the same QueryResult or MoneyFundyieldData.

The same tidy-up belongs in the view code that uses this service. There, the worker lambdas assign to _result and then copy it to _args.Result, and the completed handlers cast _args to RunWorkerCompletedEventArgs before reading Result. Those can assign and read _args.Result directly. The Convert.ToInt32 around data.security_id in the edit view also looks redundant, but that holds only if security_id is already an int matching GetSecurity's parameter. I need to check this before dropping the conversion. No new test is needed beyond confirming that querying and opening a record still fill the grid and the form as before.